The code that maps selections back to student or teacher rows tests which screen and grid are active by comparing m_currentlyShowing and m_currentGrid against bare integers such as 2, 11, 17, 19, 4, 45, 46, 52, 60 and 22. The same numbers recur throughout the form code. Nobody can tell what screen "17" or grid "52" is without digging, and a typo or a renumbering would go unnoticed. Please make these view and grid checks refer to screens and grids by readable names, with no change in behaviour.

This block decides when a selection has to be redirected. If the view is 11 or 17, or the view is 2 showing grid 4, 45, 46, 52 or 60, the rows hold a StudentID. Those rows are then mapped to the student rows of the current year. The teacher branch runs when hotovo is still false and the view is 19, or view 2 with grid 22. A later fallback treats view 1 with the "Student" table specially and takes every student in the grades table. Every one of these decisions rests on a magic number. The comments have to explain them, and the same numbers are scattered across the new/delete handlers, the student dialog and Edit.

I'm replacing each literal with a named constant on the shared Const class, for example CONST_SHOWING_GRID, CONST_SHOWING_REGISTER_ZIAKOV, CONST_GRID_MATURITA and CONST_GRID_VCELICKA. Each constant must hold exactly the integer it replaces. An enum would be more type-safe, but m_currentlyShowing and m_currentGrid are ints compared in many places. Switching types would mean touching every assignment and cast, so plain int constants keep this purely a rename.

I have to check every constant's value against the literal it replaces. The ones used here are 1, 2, 11, 17 and 19 for views, and 4, 22, 45, 46, 52 and 60 for grids. The same views and grids appear in the other files, including views 5, 7, 14 and 16 and grids 3 and 7. They should use the same names so the mapping is defined once. The conditions themselves, including the `!hotovo` guard and the grouping of the OR clauses, stay exactly as they are. A test should pin down that each constant equals its old literal. It should also check that selection mapping still redirects for the maturita and register grids, and still takes the teacher path for grid 22.